When models are filtered by IT owner, the filter does not behave as expected. The second and third IT owner criteria are not applied correctly: the first owner's value is passed twice and the third owner's value is never used. Filtering by any of the three IT owner slots should match on the value entered in that slot.

In ModelDataLayer, the filter-building block adds one parameter per filter field through sb.Add, each keyed by a ResourceStrings3 lookup. The three IT owner entries come in a row. The first key gets filter.ITOwnerId1, which is correct. The second key also gets filter.ITOwnerId1, and the third gets filter.ITOwnerId2. So the values are shifted by one slot, and filter.ITOwnerId3 is never read. This looks like a copy-paste slip. The keys themselves look right and in order, so the fix is to pass ITOwnerId2 and ITOwnerId3 to the second and third keys. I should not reorder or rename the keys, since those strings are probably matched elsewhere.

The other entries, from Description through EnableClassModelInfo, stay as they are. A test should set three different owner IDs and check that each filter key receives its own value. It should also check that a filter using only the third owner actually narrows the results.